The wolf HUD code is hard to read and easy to break. Sizes and positions that depend on one another are written as bare numbers: the logo inset, the chevron count inside the fill formula, and the height of the wolf plates. The love counter's key is typed out as a raw string. Some variable names are misleading, and the warning log line carries needless casts. I want the HUD to draw and behave exactly as it does now, but with each value tied to the thing it depends on. Then changing the emblem size or the number of chevrons cannot quietly break other parts of the HUD.

Today the chevron fill is computed as `Mathf.Ceil(Mathf.Clamp01(part * 30f - (29 - i)) * 10f) / 10f`, both in the life ring and in the transformation-time ring. The loops that build and walk those rings already run to `Chevrons`. So the count lives in two places: the constant drives how many chevrons exist, while literal 30 and 29 drive how full each one is. If someone changes `Chevrons`, the rings would still be built correctly but filled against a 30-step scale, and the chevron nearest the top would light at the wrong moment. I rewrite the formula as `part * Chevrons - (Chevrons - 1 - i)`. The comments keep their worked examples in terms of 30 and 29. Part 0.5 gives chevrons 15 to 29 full and 14 empty, and part 0.1 lights only 27 to 29. Those stay true as long as `Chevrons` is 30, which I should confirm.

The logo and the disc in the life dial are both inset with `Etirer(..., -21.4f)`. That number is really a fraction of the emblem size. The level dial elsewhere already shows the pattern: it insets its disc by 10.4 on a 104-unit dial, and that file is moving to `-104f * 0.1f`. I express the inset here as `-TailleEmbleme * MargeLogo`. I need to check that `TailleEmbleme` times `MargeLogo` gives exactly 21.4, probably 214 times 0.1, so nothing shifts on screen. The life dial's `cadran` also uses that expression. I should make sure the dial really is emblem-sized, or the inset would change there.

In the same spirit, the target height for lifting the game's bars uses `161f + 14f`, where 161 is the top of the wolf plates. I replace 161 with `BarreLouve.Sommet`, so the bars follow the plates if the plates move. The 14-unit gap is only used here, so I leave it inline. The love count is read with the raw key "ralvevel_louve_amour". I switch it to `Portee.CleAmour` so the HUD and whatever writes that value share a single spelling. Both substitutions need a check that the named values equal 161 and that exact string today.

The rest is naming. `emblemeVie` is the transformation emblem, not the life dial, which only invites confusion with `chevronsVie`. I call it `embleme`. In the sprite loader, `image` holds a `Texture2D`, which clashes with the UI `Image` type used all over this class, so it becomes `texture`. The warning in the catch block goes through `global::UnityEngine.Debug.LogWarning` with object casts on every argument. I write it as a plain `UnityEngine.Debug.LogWarning(string.Format(...))`; the message text stays identical.

I considered pulling every remaining literal into constants, such as the plate offsets and font sizes, but those are one-off layout values with no second user. Naming them would add noise without guarding against anything. I limit the change to values that encode a relation to something else. Related files are getting the same treatment: the level dial, the hotbar cooldown, and the settings migration, whose 1.5 and 1.2 damage values gain names. So the HUD should not diverge in style.

No behaviour should change, so a test should pin down the current output. Each chevron's fill at part 0, 0.1, 0.5 and 1 must match the old formula, including the tenth-step rounding and the empty chevron just past the threshold. The logo and disc insets must stay at 21.4 units. The bar-lift target must be computed from the same 175 units above the root's bottom. The love value must read from the same key as before.